A DHinge2 joint cannot be created directly in a world and an optional joint group, the way the other joint wrappers need to be. I want callers to build one by passing a DWorld and a DJointGroup, with null meaning no group. Its anchor and axis setters also need to compile against the DVector3 X/Y/Z component names.

The DHinge2 wrapper exposes Anchor, Axis1 and Axis2 properties. Their setters forward to Module1.dJointSetHinge2Anchor, dJointSetHinge2Axis1 and dJointSetHinge2Axis2, reading the vector through lowercase x, y, z. The class has no constructor that makes the native joint, so nothing in it calls dJointCreateHinge2. The same gap runs across the joint family. DBall, DHinge, DFixed, DPiston and the motor joints each get a (DWorld, DJointGroup) constructor, DContact gets one that also takes a DContactInfo, and DVector3's components are referred to as X, Y, Z everywhere. DHinge2 should follow that same pattern.

I'll add a constructor that chains to base(world, group) and then calls _SetPointer on the result of dJointCreateHinge2(world._This, _GroupOf(group)), passing true as the others do. I'm relying on _GroupOf to turn a null group into "no group", so that case needs no special handling here. DBall also has a world-only overload, but I'm not adding one to DHinge2.

Next I'll switch the three setters to X, Y, Z. The getters also need a look, as do any other DVector3 uses in this file and across the project. A test should build a DHinge2 both with and without a group, set the anchor and both axes, and confirm the getters return values consistent with what was set.